Some local variable names in the genetics panel's per-frame update say something the code doesn't do, which makes it harder to read. The camera used while the panel is open is called as if it were for reopening the panel. The flag that decides whether a looked-at buildable opens the panel is named after a frozen chamber, although it covers the filter, the spore chamber and mixing stations. I'd like names that match what the values are, with no change in behaviour.

While the panel is open, the update method takes the player camera into a local called `reopenCam`. It closes the panel if the target is gone, the camera is missing, F6 is pressed, or the camera is more than 4 units from the target. Otherwise it runs any pending action and, if the panel is still open, locks look, frees the mouse and disables movement and equipping. Nothing in that block reopens anything, so the name misleads. Further down, `frozenChamber` is true for a live, initialized, non-ghost buildable whose item ID is "strainonator.filter" or "strainonator.sporechamber", or which casts to `MixingStation`. It names one kind of device while covering three, all of them stations the panel can open on.

I'll rename the first to `camera` and the second to `isStation`. The conditions and control flow stay exactly as they are. I'm keeping the later `cam`, used for the look raycast, separate. C# rejects a nested local that reuses a name from an enclosing scope, so I still need to check that no other `camera` exists in an overlapping scope of this method. The compiler will flag it if one does.

The icon-generation code in `StationIcon` has the same issue. `roundTowardsCamera` is really the rotation that turns the model to face the camera, so it becomes `faceCamera`. The -25° offset and the icon call stay as they are. Since these are renames with no change in behaviour, no new test is needed. The build passing, plus a quick check that the panel still opens on the filter, spore chamber, mixing station and unlocked suppliers and still closes past the distance limit, is enough.